Several public methods and constructors take a boolean parameter called `bol`. The name says nothing about what it controls, so callers and readers have to open the body to learn whether it means "don't destroy", "close others" or something else. Each parameter should be named after its meaning.

In this file two signatures use `bol`. The `GameWindowInfo` constructor defaults it to true and stores it in `isDontDestory`. `OpenWindow(GameWindow, bool)` defaults it to false, and when it is true it calls `CheckCloseWindow(mainWindow)` to close every other active window. I'll rename them to `dontDestroy` and `closeOthers` and update the comment that mentions `bol`. I'm not renaming the misspelled `isDontDestory` field, because other code probably reads it and that would be a wider change. The same vague flag appears in `EffectHint.ShowHint`, `DetectEffect.StartEffect`, `ChangeImage.SetImage` and the `TreasureManage.ShowHint` overloads, so I'm fixing those together, naming each after what it does.

Callers that pass the value by position compile and behave exactly as before. The defaults stay the same. The only risk is a caller that uses a named argument `bol:`, which would stop compiling. Scene or serialized data is not affected, because these are method parameters, not fields. A search for `bol:` across the project should confirm nothing breaks. Behavior is unchanged, so no new test is needed beyond a build.